On the main sign-in screen, when the shared service picker opens for a walk-in, it should fill the screen every time. If staff close it with Exit for one customer, the next walk-in may get the picker in a normal-size window instead, at least under Mono, which reads a shown window's state back as Normal. The picker is a single shared instance, so one visit changes how the next one looks. Staff need the full-screen picker for every walk-in, whatever happened with the previous one, so the service grid stays usable.

The service picker is one shared form, frmChooseServiceSignIn, reached through _Form. Each walk-in sign-in on frmMain2 opens it again. On Mono, once that window has been shown, its state reads back as Normal. So when the next walk-in reopens it, it probably comes back as Normal instead of maximised, and that is most likely after the picker was left with Exit. The picker's reset block already clears _appointmentDetail and _productPending and resets the page counters, so it seems to run each time the form is prepared. I'll set WindowState to Maximized there. Then every opening starts maximised, whatever state the last one left behind. I'd rather not have each caller on the main screen maximise the form before showing it, because the picker should own its own presentation. I also won't create a new instance per walk-in, since the rest of the code relies on the shared one.

In the test class I need to sign in a walk-in who is then cancelled. The SignIn helper now calls Single() on the customer's sign-ins, and that throws when Exit leaves no record. I'll project to Id and use SingleOrDefault, so the helper returns 0 when nothing was saved. That still fails loudly if there are duplicates. The test needs System.Collections.Generic for the list of states.

The new test turns off Globals.QuickSignInNoService so the picker actually appears. It creates a service and two customers, and attaches a Load handler to the shared picker that records its WindowState. The first walk-in exits the picker and must give 0, which means no sign-in was created. The second selects the service through OnSelectedSaleItem, completes, and the stored ServiceIDs must match. At the end both recorded states must be Maximized. The test also detaches the handler afterwards so other tests are not affected.